Building the player for a chosen car should take the car and camera exactly as their prefabs define them. Today the build step patches them up at runtime: it locates the model node and fire point, sets up the prop, obstacle and death trigger centres with their tags, and retags the camera as the main camera. That setup belongs with the prefabs. Keeping a second copy in code risks the two drifting apart and hides prefab mistakes.

After MusicPlayerRun.CreateIt, the player-building method fills in player.ChildNode and player.FirePoint by name when they are null. It then calls SetCenter three times, once for each of EnvPlayerPropCenter, EnvPlayerObstacleCenter and EnvPlayerDeathCenter. Each call fetches a trigger through EnvSection.GetTrigger on Layer_PlayerCenter and tags it. After MusicCamera.CreateIt, it calls GetComponent<Camera>(), whose result is thrown away, and then tags the camera's object with MainCameraTag. All of this duplicates what the car and camera prefabs should carry. The null checks are not even robust: if ChildNode cannot be found, the FirePoint lookup dereferences null anyway. I'm dropping the whole block so the method only creates the player, creates the camera, shows it following the player and hands the player to EnvSection.SetPlayer. The SetCenter helper and the MainCameraTag constant have no other use in this class, so they go too.

This only holds if the prefabs really do provide these things. That still needs a look. The car prefab must have ChildNode and FirePoint assigned and the three centre triggers on the player-centre layer with the Player_PropCenter, Player_ObstacleCenter and Player_DeathCenter tags. The camera prefab must be tagged MainCamera, since bullet casting probably relies on Camera.main. A test should build a player and assert that the fire point is set, that the three centres exist with the right layer and tags, and that the main camera is found.